Anything that crosses an enemy's vision cone is treated as a hit on the enemy itself, because the cone's trigger collider is reported as part of the enemy's body. Only contact with the enemy's actual body should count as a hit, while the cone still detects the player for sight.

In this scene setup, the cone is built with Box under head, which sits under the "Head Model" object inside enemy. The true before typeof(AudioSource) is probably the trigger flag. The cone has no Rigidbody2D of its own, so its collider probably attaches to whatever body sits higher in the hierarchy, presumably the enemy's. Unity then reports contacts on the cone as contacts on the enemy, and hit logic that reads collisions on that body cannot tell a pass through the cone from a real hit.

The least invasive fix is to give the cone its own kinematic Rigidbody2D. A trigger on a separate body is its own compound, so its contacts are no longer reported on the enemy. Being kinematic, it still follows head and is unaffected by gravity or forces. Other options would be filtering by collider inside every hit handler, or pulling the cone out of the enemy hierarchy, which would break its positioning under head.

One thing still needs checking: kinematic-versus-kinematic trigger pairs normally do not fire, so EnemySight could go blind if the player's body is kinematic. I'll add a short comment explaining why the cone has its own body. A test should show that a bullet or the player passing through the cone does not damage the enemy, that the alert still triggers, and that hitting the body still counts.